Tests for saves and achievements need to model a player quitting and starting the game again over the same data folder, so they can check that stored slots and achievement progress come back. Today the test base builds a fresh data folder on each setup and clears only the localization and platform statics. Stale save, achievement and game state would leak between tests and across such a restart.

Today the EngineTest constructor does everything at once. It resets Host, points Application.persistentDataPath at a new GUID-named temp folder, sets the platform, language and resolution, and calls ResetStatics only on RalteNex.Localization and RalteNex.PlatformUtilities. There is no way for a test to start the game again over the same folder. The new save and achievement tests need exactly that: store data, run a frame so it is written, restart, and then read Save.Current or see the platform receive finished achievements. Those classes probably cache state in statics such as Save.Current, Achievements.Current, AchievementManager and Game, so a restart that does not clear them would let the checks pass without the data ever being reloaded from disk.

So I split the work. The folder is chosen once in the constructor, and everything else moves into a protected Restart() that the constructor calls and tests can call again. The types whose statics get cleared go into one static array, which also covers GameData.Save, GameData.Achievements, AchievementManager and Game, so a new type needs only one more entry. A test should pin that a slot stored before Restart() loads afterwards, and that a file deleted before Restart() is not served from memory.